The test helper that registers presenter creators by scanning the application assembly misses presenters declared directly in the top-level StandardView namespace, such as the event-type list presenter. Tests that need those presenters have to register them by hand. The scan should pick them up too.

The loop walks every type in the presenters assembly. It keeps those whose namespace starts with "Dratara.Daldefen.Application.Presenters.StandardView." and that expose a PresenterCreatorCallback. For each one it looks up the matching interface as "Dratara.Daldefen.Application.Presenters.StandardView.I" plus the type name and calls AddPresenterCreator when that interface exists. The trailing dot in the prefix is the problem. It only matches sub-namespaces like Calendar or Employee, so a presenter sitting exactly in StandardView is never registered. EventTypeListViewPresenter appears to be one of these, judging by the using directives in the event-type test.

I'm dropping the trailing dot rather than adding a separate equality check, because that is the smallest change and covers both cases. One side effect is that it would also match a sibling namespace whose name merely begins with "StandardView". I think that's unlikely to exist and still needs a look. Types with no matching interface are still skipped by the null check.

The tests that currently register creators by hand, like the event-type and employee tests, can then rely on the shared registration. A test should confirm that creating IEventTypeListViewPresenter through the presenter manager succeeds after registration.